When a package item fails its size check during extraction, the remaining items are left unextracted, but the file name is still recorded as done. A later call with the same name then skips files that are missing or incomplete. A failed extraction should not count as done.

Right now, once the second pass over the package stops because sizeCount differs from packageItem.ByteSize, the code still closes zp and deposits fileName under "DEFAULT_FILE" in GlobalDataBankPreserved. The existing comment already admits this: the next call with the same name takes the skip paths and trusts files that were never written, or were written wrong. What is missing is a link between that record and whether the pass succeeded. The method already tracks success in ret, so the deposit can depend on it. I plan to store fileName when ret is true and an empty string otherwise.

I prefer overwriting with an empty string to simply not depositing. If I skip the deposit, a stale name from an earlier good run could survive a failed run of the same file and still trigger the skip. I need to confirm that an empty value never matches a real file name in the skip checks. I also need to confirm that ret is false on every failure path that reaches this point, not only on the size mismatch. The comment above the mismatch check should then say the record is cleared.

A test should run a successful extraction, then a run with a deliberate size mismatch on the same name, then a third call. The third call should extract again instead of skipping.